The exchanger data-sheet reports come in winter, summer and winter/summer variants, each with or without bypass. Only the TS family is covered. The TSK family (winter, summer and winter/summer, each with a _BP variant) is not checked to show the right exchanger values for its season. Nothing checks that a report leaves out values from the other season, or that it prints the current date. Every variant should show exactly its own season's values plus the shared ones, and the print date. This catches layouts copied with the wrong season fields.

The theory AReportShowsTheExchangerValuesOfItsKind takes a report type and a regex of season members. It builds an exchanger and previews the report. It collects the label texts and asserts that every Data_Exchanger property matching the season regex, or the shared prefixes (Exchanger_, BarometricPressure, Total), appears as text. Only TS report types feed it. The TSK reports share the same data source and season split, so they fit the same InlineData rows with the same patterns. Winter gets W plus Norm308_, summer gets Z, and the bypass variants add Bypass_Width and AvailableWidth. Extending the theory is better than writing separate tests.

The current test only checks that expected values are present. A summer report that also shows winter fields would pass. So I also assert the opposite. Every property matching the general season pattern ^o2?[WZ][TA]_ but not the report's own seasonMembers regex must be absent from the texts. For the winter/summer reports this set is empty, which is fine. One risk is value collisions. If Exchanger() gives a winter and a summer property the same value, the absence check fails for no real reason. I need to check that the fixture uses distinct values across seasons. I'll probably adjust it if not.

I also want the print date pinned. I assert that today's DateTime.Now.ToShortDateString() shows up somewhere in the joined label texts. Joining allows the date to sit inside a longer label such as a "printed on" caption. A run right at midnight could flake, which I accept. The TSK reports probably need their layouts fixed so these assertions hold, so the report files likely change too.